When the additional task-events log cannot be set up, for example because its logfile path has no directory part, the filtered task-events text log is still switched off. Task events then go to neither text log. The filtered log should stay on unless the replacement is actually in place.

Right now the setup sets TaskEventsTextFileLoggingOptions.EventsToLog to LoggingEvents.None before it creates the target directory and builds the CSV-backed LoggingEngine. According to the existing comment, a path without a directory part throws during directory creation and is reported through the catch. By then the filtered log is already disabled, and AdditionalTaskEventsTextLog was never created or added to Engines. Task events reach only the instance log and the database, and no text log receives them.

The fix is a reordering. I turn off the filtered log only after AdditionalTaskEventsTextLog has been built and added to Engines, so any exception earlier in the try block leaves it untouched. I do not add a rollback in the catch, because the order alone covers every failure point before that line. A test should give a logfile path with no directory part and check that EventsToLog keeps its previous value. With a valid path in a folder that does not exist yet, it should check that the folder is created, the engine is registered, and EventsToLog ends up as None.